The host's schema scripts are moving from 003_LORVAVEX/sql to a top-level sql folder. Today, running "schema" with no SQLDIR argument still looks in the old folder, and so do the test helpers. The default should point at sql so the example and the tests find the scripts there.

Right now SchemaMode.Run uses args[0] as the settings path, defaulting to "example". It uses args[1] as the script folder, defaulting to Path.Combine("003_LORVAVEX", "sql"). It then sets up the host and collects Directory.GetFiles(sqlDir, "*.sql"). Once the scripts move to a top-level sql folder, that default names a folder that is no longer there, and GetFiles would throw. I'll make the default plain "sql". It stays relative to the working directory, as the old default was, so running from the repository root works the same way. An explicit SQLDIR still overrides it. The summary comment has to say the new default too.

The tests resolve their own copy of the path. The SqlDir field is built from the found Root, so it becomes Path.Combine(Root, "sql"). The doc comments on JobStartTests, BitacoraDatabase and VerificationDatabase that still mention 003_LORVAVEX/sql should be brought in line. Any other references to the old folder probably need a look as well, such as scripts, docs and the installer. A test should check that SqlDir exists and holds 01_System.sql. The existing database fixtures should still build their schema from it.